The disabled blocks in the DIP patient manager view model carry comments that send the reader to the built copy of each method, but they name those files by bare numbers such as PatientDIPMgrFgmVM.6.cs, .5.cs and .8.cs. Those numbers say nothing about what each file holds, and they probably no longer match the partial files' current names. Every such pointer should name the real file where the built method lives, so a maintainer reading a dead block can find the live code without searching. Nothing about the program's behaviour should change.

This file holds several `#if false` blocks for PatientDIPMgrFgmVM: an older LoadData, OnEditCommand, OnDeleteCommand, OnDipUploadCommand and InitHospitalDipInfo. Each has a one-line comment that says why the block is out of the build and which built method replaces it. The method names are fine: LoadData, DivergeManulImport, DeletePatientCmd, UploadDipAsync and GetHospitalDipInfo. The file names are the trouble. They are numbered partials like PatientDIPMgrFgmVM.6.cs, and the partial class files probably now have descriptive names. A pointer to a .6.cs file is either a dead end or a guess.

The fix is in comments only, but it has to be exact. Everything that pointed to .6.cs (the paged LoadData, DeletePatientCmd, GetHospitalDipInfo) now points to PatientDIPMgrFgmVM.InitLocalCache.cs. The file named after InitLocalCache seems to be where that group of methods lives. The DivergeManulImport pointer changes from .5.cs to PatientDIPMgrFgmVM.Cancel.cs. The UploadDipAsync pointer changes from .8.cs to PatientDIPMgrFgmVM.UploadDipAsync.cs. It is not clear why an editor method sits in a file called Cancel, but I follow the file's actual name and do not guess at a better one.

I could drop the file names and cite only the method names, since the IDE can find a method. The existing comments clearly meant to give both, though, and a file name lets a reader jump straight there. So I keep the same comment wording and swap only the file part. I leave the rest of each comment alone, including the lists of missing types such as EditFragmentDialogVM, DIPHelp and BooksYbDataProxy.

This cannot stay local to this file. The same numbered pointers appear in other partials of this class: the Init block points to InitLocalCache, the old UploadPaitentsWork points to UploadDipAsync, and the import block points to ImportHisPatient, which was in .2.cs and is now in PatientDIPMgrFgmVM.Commands.cs. Other view models have the same problem too, including HuanZheMgrVM, RuChuZhuanKeMgrFragmentVM, UploadCostDetailToYBMgrFgmVM, BingLiTemplateFragmentVM, YaoPinChuKuFragment and CaiGouUploadListViewModel. They should all be updated together, so no comment is left naming a file that no longer exists. For each new name I still need to check that the method named in the comment really lives in that file.

Every edit sits in a comment on an `#if false` line or in a plain comment, so the build should not change. The check I care about is a search of the project for any remaining `.<digit>.cs` reference in these comments. Each renamed target should exist and contain the method the comment names. A clean build shows nothing has moved into or out of compilation.